The equality member of `AttributeCondition` in the shared database abstractions has been renamed to `Equal`, and the database provider's record write paths still use the old name, so they no longer build. Fix them. While doing this, rename the provider's private write helpers so their names say what they do. Today a write guard takes a `requireSys` flag whose meaning is unclear. The unscoped-query check reads as plain logging. The actor helper's name does not say it resolves a user id. Insert, update and delete behaviour must stay exactly as it is now.

This partial class holds the record write actions: insert multiple records, delete by id, delete by conditions, delete by ids, update by id and update by conditions. Each action deserializes its model and, on most paths, calls `LogIfUnscopedAsync` with an operation tag such as "DELETE_RECORDS" or "UPDATE_RECORDS". It then calls `GuardCollectionRegistryWriteAsync` and returns early if the guard yields a result. The by-id variants build a single `DatabaseQuerySearchItem` on "Id" with `AttributeCondition.Equals` and hand off to the conditions-based action. Audit fields are stamped through `AuditActorAsync(userId)` followed by `AppendDefaultAttributes`.

The immediate need is the rename in the abstractions. `AttributeCondition.Equals` becomes `Equal`, probably because `Equals` reads like, and is easy to confuse with, `object.Equals`. Every equality search item here has to move to the new member. The collection-information update elsewhere in the provider needs the same switch, and that file also has a `TalteRex.Abstractions.Caching` using that can go.

The helper names deserve the same cleanup. Look at the guard call sites: `requireSys: true` is passed on insert-multiple and all three delete paths, and `requireSys: false` on update by conditions, the update path that also passes `data` and `parameters`. So the flag really separates "insert or delete" from "update", and I'll call it `insertOrDelete`. `LogIfUnscopedAsync` becomes `WarnIfUnscopedQueryAsync` so the name states that it warns about a query with no scope. `AuditActorAsync` becomes `ResolveActorIdAsync`, because what callers need from it is the actor id to pass to `AppendDefaultAttributes`.

I'm doing a straight rename rather than keeping an obsolete alias for `Equals` or a second guard overload. An alias would keep the ambiguous name alive across the codebase, and the whole set of callers moves together anyway. The call sites use a named argument, so the parameter in the helper's definition in the other partial file must be renamed at the same time, or these calls stop compiling. The helper definitions for the warning and actor methods need the same rename. I'll still check for other callers across the provider.

Nothing about behaviour should move, and the comments describe the quirks I must not disturb:
- On insert multiple, the guard still runs before the blank-collection and empty-data checks. That guard call keeps its extra positional arguments (`null`, `null`, `true`) exactly as they are.
- Delete by id still guards once itself, and `DeleteRecordsByConditions` guards again on the model it builds.
- On insert multiple, the actor is still taken from the request's `UserId` and resolved again for every record.
- Update by conditions still rejects writes to the user-access attribute before the guard, and still stamps update-side audit fields on the dictionary sent to the plugin.

Tests should pin this down:
- Delete by id and update by id still match exactly the record with that id under the renamed condition.
- The guard still rejects insert and delete on protected collections while update goes through its data-and-parameters path.
- The unscoped warning still fires with the same operation tags on the paths that call it today.
- Inserted and updated records carry the same created-by and updated-by values as before.